Several toolbar buttons on the main form do nothing. The Help button and pressing F1 don't open the help page. The Remote Trip button has no effect, so operators can't send a trip command to the connected relay from the toolbar. Help should open from both places. Remote Trip should ask for confirmation, defaulting to Cancel, before it trips the relay whose status page is currently shown.

Right now tsbHelp_ButtonClick and FrmMain_HelpRequested are empty handlers, so neither the toolbar button nor the F1 request does anything, even though showHelpPage already exists and builds the help path from the working directory. I'll have both call showHelpPage rather than copy its logic. tsbRemoteTrip has no Click handler, so I'll add one. It shows a MsgBox with style 257, which is OK/Cancel plus the second button as default. That puts Cancel on the default the way the password reset does, so an accidental Enter doesn't trip anything. The handler returns unless the answer is Ok.

To pick the target I check TabVisible on the status tabs in the order MK2200L, X30, X20, X10, and call the first matching ControlTrip_* routine. The relay type probably decides which status tab is visible. If none of these tabs is visible, nothing is sent. If more than one is ever visible at the same time, the earlier one in that order wins, so I should confirm the connect code keeps only one visible. Tests should check that Cancel sends nothing, that each single visible tab calls the matching trip routine, and that Help and F1 both open the page.